Several combat rules misbehave. A short press that lands on a later frame of the 0.2 s input window is ignored until the next window, so quick taps feel dropped. If the player is knocked down while blocking, that knockdown should be dropped when the block ends, with no health loss on the following frame; today it does not reliably work that way. Holding the special across windows can start it again before its own hit arrives. The sword effect should show again after removal on levels "3", "23" and "33" too, not just "2" and "22".

Right now `Input_is_read_once_per_0_2_s_window` says a block pressed on the second frame is not read. `cubrio` stays false while the button is held until `Time.time` reaches 0.17, and turns true only by 0.25. So the window reads input only at its start. A one-frame tap that misses that moment is lost. I want any frame inside the window to count, and then the window should close: the next action waits for a new window. I check that with `botonpoder`. `kameja1` must be false while held up to 0.17 and true by 0.25. I use a different button on purpose, so the second read can't be confused with the block that is already active.

The knockdown case is a state clash. `caido` can be set while `cubrio` is true. When the block finishes, a late knockdown can still apply and cost health. The new theory runs over `Trabajos.Peleadores`, with a 0.5f argument to `Partida` that probably speeds up or loads the opponent. It holds `botonbloquear` until both flags are true, with a 20 s guard so it cannot loop forever. Then it runs frames until `cubrio` clears. It checks that `caido` is false at that point, and that health is the same one frame later. That extra frame matters because damage from a knockdown may land a frame after the flag.

For the special, the timing checks stay as they are, and I add one more check: over the whole hold there is exactly one `especiales(Clone)` in `aparecidos`. Holding across a window must not spawn a second one before the first one's hit resolves. A timer-only fix could still pass the timing checks while spawning twice, so counting spawns catches what timing alone misses.

The sword-effect test just gains the "3", "23" and "33" levels. Those levels probably share the effect logic but have their own path for removing and showing it again, and that path needs a look to confirm. The game code behind these rules lives in other files. I still need to check how the input window, the block flags, the special's hit and the sword effect are handled there before I change them.